The multi-objective preset test only checks that some hypervolume values were recorded and that each lies between 0 and 1. That would pass even if values were missing, duplicated, carried over from an earlier preset, or moving the wrong way. The test should confirm that each preset run records exactly one hypervolume per trial, that the values never fall, and that they end higher than they start.

RunEveryPreset loops over every solver preset with the same io object. It sets ExpertSettings and collects trials and sums, but it never clears io.hypervolumeValueList or io.hypervolumeMaxValue between presets. Values from earlier presets therefore stay in the list. The current assertions, NotEmpty and InRange(0, 1), cannot notice that leftover state, and they cannot notice a missing or extra value or a drop. I want to tie the list to the trials: its length should equal trials.Count. It should be non-decreasing, which I check by comparing it with its own ascending sort. Its last value should be strictly greater than its first, so a front that never advances fails.

For the count check to work, each preset has to start clean. At the top of every preset iteration I reset hypervolumeValueList to a new list and hypervolumeMaxValue to 0. As I understand it, this mirrors what OptimizationLoop does at the start of each run, and the test drives evaluation directly rather than through that start-up path. Resetting only the list and leaving the max value would probably let a high value from a previous preset hold the series flat, so both fields need resetting. The check that the last value beats the first assumes every preset improves the front at least once over its trials. If some preset legitimately does not, that assertion will point straight at it.